The On_GraniteBiome hook class declares the orig_cctor and hook_cctor delegates, but nothing uses them. No static event lets a mod attach a handler to GraniteBiome's static constructor. The doc comment above the delegates even says no matching event exists. Other members such as BuildMagmaMap can be hooked through an event, but the type initializer cannot, so mods cannot intercept or wrap it. The wanted outcome is an On_GraniteBiome.cctor event that attaches and detaches handlers the same way as the other hook events. The comment should also describe the delegates correctly.

Right now On_GraniteBiome declares orig_cctor and hook_cctor next to events like BuildMagmaMap. BuildMagmaMap's add and remove accessors resolve the target with typeof(GraniteBiome).GetMethod using Public, NonPublic and Instance flags, then pass it to HookEndpointManager.Add or Remove. No event does this for the static constructor, so the delegates exist without any way to reach them. The summary comment says as much: they "have no matching event". The gap looks general, because several other hook classes also have orig_cctor and hook_cctor and need the same event.

I'll add a public static event named cctor of type hook_cctor. Its add and remove call HookEndpointManager.Add and Remove with the type initializer. The obvious shortcut is to copy the BuildMagmaMap pattern with GetMethod and the name ".cctor", but a type initializer is a ConstructorInfo. So I'll resolve it with GetConstructor, using Public, NonPublic and Static binding flags, a null binder, an empty Type array and null modifiers. The Static flag matters because it is what picks the type initializer and not the parameterless instance constructor, which the next section hooks separately. An empty parameter array is correct because a static constructor takes no arguments. Type.EmptyTypes would work too, but I'll keep new Type[]{} so the code matches this file's style.

If GraniteBiome had no static constructor, GetConstructor would return null, so it's probably worth confirming that the type really has one. Another timing issue: by the time a mod subscribes, the type initializer has probably already run, and since it runs only once, the hook may never fire. That is a limit of the hook itself, not something this event should hide.

The doc comment needs to say these delegates now have a matching event that attaches handlers to them. A test should check that subscribing and then unsubscribing on On_GraniteBiome.cctor works without throwing. It should also check that the resolved member is the static constructor and not the instance one. The same should be checked for the other hook classes that get the same cctor event.